The company settings of a data area (name, formal name, fiscal start and end dates) have no round-trip test. I want a test that writes a company record, reads it back, and checks the stored values and the update time the data-access layer stamps, so regressions in that table are caught.

The test class already has helpers for this kind of check. InDataArea gives a caller id inside a scratch data area, and Part006Tests.Call runs a data-access call under that caller. Other tests use them to round-trip records, but nothing covers DAComp and BEComp. I can follow the same pattern: insert one BEComp with Id 1, a Japanese name and formal name, and a fiscal year from 20240401 to 20250331. Then I read it back with Select(false, false) and assert there is exactly one row.

I check Name and EndDate because they exercise a string column and an IntDate column. UpdateTime is set by the data-access layer, not the caller, so I can't compare it to a fixed value. Instead I take a timestamp one second before the insert and assert UpdateTime is at or after it. The one-second margin probably covers clock rounding in storage. No production code needs to change.